The serial-line UI tests are flaky under Mono on Xvfb. Now and then the run crashes while the form is drawn, or the X connection drops before the first form opens. Some checks also wait for a value instead of waiting for the board read to finish, so a stale or early match can pass, and a slow read just times out. I want these tests to pass reliably on every run. Each "open port and read the board" step should finish for certain before its result is checked. A wrong value should fail as a plain assertion, not as a timeout.

Right now the constructor starts socat with a debug log and polls that log until it says "starting data transfer loop". The comment explains why: data the form wrote before socat began passing it on was lost. WaitFor also calls Application.DoEvents on every pass. So while a test waits, the form's thread pumps messages and repaints. Meanwhile DataReceived is changing the labels and combo boxes from the serial port's thread. Mono was seen to crash when both threads touched the same controls at once. That is the likely cause of the random crashes. I'll drop the DoEvents call and leave a comment on WaitFor saying why it must not pump. The tests only read and set control properties and press buttons, so they don't need painting.

The other failure comes before any form exists. The first bitmap makes libgdiplus open an X connection to read the screen's DPI and then close it again. Xvfb was seen to drop now and then the connection WinForms opens right after that. I'll put this in a small module whose shared constructor makes a 1×1 bitmap, reads its HorizontalResolution and sleeps 200 ms. It gets an empty Settle method, so calling it is enough to run the constructor once. Both this test class and StartTests call Display.Settle first, so the two connections are spaced apart. Any other test class that opens a form probably needs the same call, and I should check for one.

With Settle run first, I'll simplify the socat start. I'll drop the log and wait only until both pty links, FormEnd and folder/board, exist. The board end is opened through its link straight after that, so the links have to be there anyway. I'm less sure this alone covers the old lost-data worry. If early writes still go missing, the toggled read below should at least show it as a timeout on the label rather than a wrong value.

The bigger logic problem is how a read's end is detected. OpenPort sets register &H21 to 255 and waits for Delay_Value_7_Lbl to show "26.25mSec". After the first read, though, that label already shows this text, so a second Open Port press would look done at once. The tests work around this by waiting for the field they care about, such as DCDC1's SelectedIndex being 4 or its item being "1.60V". If the value is wrong, that shows up as "timed out", not as the real mismatch. I'll add ReadBoard. It flips register &H21 between 0 and 255, works out which text the label should show ("0.75mSec" or "26.25mSec"), presses Open_Port_BT and waits for that text. DataReceived sets that label as its last step, so everything before it is in place when the wait ends. OpenPort becomes selecting the port plus ReadBoard. The two tests that re-read the board then use plain Assert.Equal on the result.

One edge case: the register's starting value. If it starts at 0, the first read flips it to 255, which matches the old behaviour. Any non-zero start flips to 0 instead, which still works. Each call always targets the other value, so successive reads can never be confused with each other.

To pin this down, the existing tests must still hold. A changed register 3 must show as DCDC1 index 4 after a second read. DCDC1 must come back as "1.60V" after being reset locally, with DCDC2 still "1.50V". These are now checked straight after a confirmed read, and the whole class should pass run after run.